The SFTP upload fails when another program already has the local file open for reading, and a failed upload, such as one to a remote folder that does not exist, leaves the SSH connection open. Uploads should succeed on shared-read files, and the connection should always close.

Right now the SftpClient is created with new and connected, but nothing ever disposes it. If ChangeDirectory or UploadFile throws, for example on a missing remote path, the TCP session to the server stays established. The local file is opened with new FileStream(path, FileMode.Open), which defaults to ReadWrite access and read-only sharing. So when another process holds the file open, even just for reading, the open is refused. We only ever read the file, so asking for write access is the real cause. I'm going with FileAccess.Read rather than adding an explicit FileShare: FileAccess.Read keeps the default read sharing, which is enough for the reader case. For the connection, a using declaration on the client is the narrowest fix. It disposes the client on both the success and the exception path, so I don't need to add a finally with Disconnect.

The tests should pin down two things. First, the upload returns 0 and the remote bytes match while the test itself holds File.OpenRead on the source. Second, after the missing-folder case returns 1, there is no established TCP connection to port 22.